On OpenInvoice, the = and <> operators both return False whenever the left operand is Nothing. So Nothing = Nothing is False, and for the same pair neither = nor <> is True. Comparisons against Nothing should behave consistently, with <> always the opposite of =.

Both operators start by returning False when objA Is Nothing, whatever objB holds. Only after that do they delegate to objA.Equals(objB), negated in the case of <>. The existing comment even admits that = and <> can both be False for the same pair. That breaks any caller doing "inv = Nothing" or "inv <> Nothing". It also breaks the usual rule that x <> y is Not (x = y). The fix is to make a left-hand Nothing equal only to Nothing. So = returns objB Is Nothing and <> returns objB IsNot Nothing.

I keep this as a small guard rather than routing everything through Object.Equals(objA, objB). That keeps the delegation to the instance Equals unchanged. When objA is not Nothing and objB is, the result still depends on Equals handling a Nothing argument, which probably returns False and is worth a quick check.

A test should cover all four Nothing/non-Nothing combinations. It should assert that = and <> are never equal for any pair. It should also assert that Nothing = Nothing is True. Callers that relied on the old behaviour may need a look.